The production lines overview test for customer 1501 covers only the unfiltered result and the FinishedPLs case. It does not check that filtering by production line state code and by order item state narrows results correctly. Add coverage so regressions in those filters get caught.

This test method already seeds data for customer 1501 with product PL-1501 and asserts aggregate values such as TotalOrderedQuantity 110. It then posts to api/en/productionlinesoverview and expects zero items when CustomerID is omitted and zero when FinishedPLs is true. Nothing checks ProductionLineStateCode or OrderItemStateID, so if either filter were ignored or mismatched the test would still pass. I want one positive case, WAITING_FOR_PRODUCTION together with OrderItemStateID 1, which should return exactly 1. I also want two negative cases, DISPATCHED and OrderItemStateID 9, which should each return 0. I'm inferring that the seeded line is waiting for production with item state 1, so I still need to check the seed data.

Each call repeats the same post-and-read-TotalItemsCount expression, so I'll add a small local function, Count, that takes the search object. That keeps the new assertions short. I'll leave the two existing assertions as they are. Pairing a positive and a negative per filter makes sure each filter actually changes the count, rather than only showing the query succeeds.